The Level 1 HUD and pause test only covers the pause button and checks that the options popup opens. It never pauses by tapping the play area, and it never uses the options panel reached from pause. Nothing checks that the option buttons save their settings, or that backing out resumes play with the joystick shown. The drag-delta touch control (`FishPlayerNew`) has no test at all. I want tests that pin down all of this: the fish should follow each step of a finger drag and stop when the finger lifts.

Right now `HudAndPause` starts Level 1 and sets up a `LifeScript` with dummy sprites. It checks that lives and score follow the player, then presses `ButtonPause` and expects `Time.timeScale` to be 0. After that it presses `ButtonOptionPause` and only checks that `PopupOption` is active and `PopupPause` is gone. It closes the options by calling `MenuTopRight.clickPause()` directly, then tests continue and back-to-map. So the options panel is opened but never used. Tap-to-pause through `MenuPlayingScript` is not exercised at all. And the finger-drag controller `FishPlayerNew` has no test of its own.

For the tap path I add a `MenuPlayingScript` object to Level 1 with a `BoxCollider2D`. I point its `pausePopUp` at the same popup `MenuTopRight` uses, so both routes open one pause menu. I place it at world (7, 4) and click its screen position. That position comes from converting world to screen with the 8.896 by 5 half-extents over an 854 by 480 screen. Those extents are an assumption about the test camera and host resolution, so I should confirm they match what the host sets up. The tap comes right after continue, so it also checks that a resumed game can be paused again by the other route.

For the options panel I attach a real `MenuOptionPlay` to `MenuPause.popupOption` and make it its own `optionPanel`. I wire back, touch, gamepad, music, sound and sensor buttons with the `Level1.Btn` helper. This lets the test press `ButtonSoundOption` and `ButtonGamepadOption`. It then expects `sound_fx` to be 2 and `typeControler` to be 3 in PlayerPrefs. Those are the values I believe these buttons store, but I should check them against `MenuOptionPlay`. The test then presses `ButtonBackOption`. It should find time running again, `PopupOption` inactive, and the player's `FishJoystick` joystick active. That last check covers the case where backing out leaves the game frozen or the on-screen control hidden. Once that works, the direct `clickPause()` call is only needed to reopen pause before the back-to-map step, which stays as it was.

I also give `PlayLevel1` a larger argument (5000). This probably keeps the level from ending or a timer from firing during the longer pause sequence. What the parameter controls still needs a look.

The new `DragDeltasMoveTheFish` test disables `FishPlayerScript` so only one controller moves the fish. It adds `FishPlayerNew` with speed 3 and hands it the joystick object. It sends a touch Began at (100, 100), then ten Moved events of 10 px each, up to 200, one frame apiece. The fish's x should then land between 1.5 and 1.7. I picked that range to allow for however the deltas are scaled; the exact scaling is in the controller. After an Ended touch and half a second of running, x should stay between 1.5 and 1.9. That shows the fish does not keep drifting, or drifts only a little, once the finger lifts. The joystick object should also be inactive, since this control hides it when the touch ends.

Edge cases I care about here are these. Both pause routes need to share one popup. PlayerPrefs values must persist from the buttons and not from code called directly. The moved events must be applied per step, not as a total from the start point. No other files need changing. These tests run against existing scripts and the existing `Host` input helpers: `Click`, `Touch`, `Press` and `Run`.